The launcher's splash and setup view model still reads and writes under a "Korvalis" folder in Program Files and in the common application data folder. It also still imports the old Dymbrary and Dymension namespaces. The rest of the launcher now uses Bellabex and Norbezo. As a result, content packs and special effects land in a different tree from the one the data layer and the new tests clean and read, so a fresh install can download packs it already has or never find them. Everything this view model touches should sit under the Bellabex folder and build against the current libraries.

Today this view model builds every path by hand. It takes Environment.GetFolderPath for ProgramFiles, CommonApplicationData or CommonDocuments and appends a literal "\\Korvalis\\…" segment. DefaultDirectory points at Program Files\Korvalis. The check that counts missing packs looks for Korvalis\Weather, Korvalis\BookReader and Korvalis\ImageViewer, and the method that queues the downloads checks the same three folders. Extraction moves an archive's data folder into Korvalis\Launcher\<folder> and its app folder into Korvalis\<folder>. ExtractData first creates Korvalis\Launcher, and special effects go to Korvalis\Launcher\SpecialEffects.

The new test helper defines the data root as CommonApplicationData combined with "Bellabex", with Launcher beneath it, and it deletes that tree between tests. The data manager's save and load round trip expects config.xml and the per-application folders there. With this file still pointing at Korvalis, the splash flow and the data layer disagree about where launcher data lives. The "does the folder exist" checks then always look in the wrong place. The usings have the same problem: Dymbrary.Archive, Dymbrary.Models, Dymbrary.Utils and the Dymension.* namespaces need to become Norbezo.* and Bellabex.*, matching the other files that already refer to Bellabex.LicenseCheck and Norbezo.Models.

I am doing a straight rename of the folder segment in every literal. I considered pulling a single root-path helper into this file, since the same GetFolderPath-plus-literal expression repeats over a dozen times. But the test helper already owns its own notion of the root, and a helper here would be a larger refactor than this rename needs. The literals also vary in which special folder they start from. Keeping each one in place and only replacing "Korvalis" with "Bellabex" keeps the behaviour identical apart from the location. I am also dropping the System.ComponentModel using, which nothing here appears to need anymore.

Every occurrence has to move together. If the existence check in the counting method says Bellabex but the download queue still says Korvalis, the progress count and the actual queue diverge. If ExtractData creates one root while the moves target another, Directory.Move fails because the parent is missing. The SpecialEffects check and its move must match, and so must the Launcher\<folder> check and move. One branch checks CommonDocuments but moves into CommonApplicationData. I only swap the folder name there and keep the rename uniform. That mismatch deserves its own look rather than being folded silently into this change.

There is no migration. An existing machine with data under Korvalis will look like a fresh install after this and re-download the packs. Whether an upgrade step should carry the old tree over still needs a look, probably in the installer rather than here. The namespace switch also depends on GzipManager, the splash screen models and view models, and the licence types existing under the new names with the same signatures. I need to confirm that when building.

A test should pin that after the extraction path runs, the content folders sit under the same root the test helper uses, CommonApplicationData\Bellabex\Launcher, and that nothing is created under Korvalis. It should also check that the "needed" count drops to zero once the Weather, BookReader and ImageViewer folders exist under Bellabex. That guards against one literal being missed.